Two problems with network sync need fixing. First, when a late player joins, asks the master for the match state and then leaves before that state is synched, the match stays paused for everyone who remains. Time stays stopped even though nobody is left waiting for the state. Second, the full health sync that the master sends when a pause ends should leave the other side with the walls' health exactly as the master has it. Both matter because players who reconnect or drop out must not freeze the match or leave it with mismatched health.

The pause that follows a join is probably held until every player who asked for the state, by setting `needSynchStep1` in their custom properties, has finished synching. If one of them leaves partway through, nothing seems to take them off that list, so the wait never ends. `PauseCtrl.pause` stays true and `Time.timeScale` stays off normal. I still need to check whether the wait is kept on the master or read back from room properties. Either way, the departure has to count as "no longer waiting": whoever tracks pending joiners should drop a player who leaves, and then run the same check that ends the pause when everyone else is done. A timeout alone would be the obvious alternative, but it would keep the match frozen for no reason. Reacting to the leave ends the pause as soon as it can end.

For health, the complete sync goes out as `RPCSynchAllHealth` from `HealthSync.SynchAllHealth`. Its receiving side probably does not write the sent values into the walls' `Health` on the other client, or writes them the wrong way. I want the receiver to apply exactly the value the master had, here 40, even if the local copy has since moved to something else. I'll trace how the RPC's payload is built and how it is matched back to each `Health`, and fix the side that drops or misreads it.

The tests should pin down the behaviour, not the mechanism. In the first, a host builds a paused match with an `AIManager` and a `HealthSync`, a late player joins and asks for sync, and the test confirms the pause is on. After the player leaves and a few seconds pass, `PauseCtrl.pause` must be false and `Time.timeScale` must be 1. In the second, one wall is set to 40 and the full sync is captured as exactly one sent message. The wall is then reset to 100, the message is delivered, and `CurrHealth()` must read 40 again.